The tool-pane editor for the news archive web part stores its field fields as lblPerListGuid and txtPerListGuid. The text box has nothing to do with a per-list GUID. It holds the item display address, _DispNews, and each item's ID is appended to it to build the link. Today the summary comment has to warn readers that the name is wrong. I want the in-code names to say what the box holds, so the misleading comment goes away. The same editor in the VWShownewsItems web part has the same problem and should get the same cleanup. Nothing users see should change.

In this editor class, OnInit builds a label and text box pair called lblPerListGuid and txtPerListGuid. The label reads "آدرس لیست خبر" and the box is 350 wide. The apply step copies the box's text into webpart._DispNews, and SyncChanges copies _DispNews back into the box. So the value is the display-address prefix, the part that comes before each item's ID in the item link. The doc comment above the fields even starts with "Despite the field name…", which tells me the name is the defect.

The fix is to rename the C# fields to lblDispNews and txtDispNews, matching the property they feed. I also drop the "despite" wording from the comment. The part that explains the value should end where an id can follow, such as "...DispForm.aspx?ID=", is still useful and stays. I could rename the property instead, but _DispNews is probably persisted as web part configuration, so renaming it would risk losing saved settings. The field names are purely internal, so that side is the one to change.

The control ID strings are a separate question. I am keeping "lblPerListGuid" and "txtPerListGuid" as the assigned IDs. Those IDs take part in posted form keys and view state. They may also be referenced by styling or scripts elsewhere, which I still need to check. Changing them buys nothing for readability and could break that behavior. The visible label text also stays as it is. The result is a small mismatch between field name and control ID, and I accept it.

The VWShownewsItems editor is a near copy with the same private fields, the same OnInit construction, and the same apply and sync code. It gets the identical rename, with the control IDs again left alone. Its inline comments about _DispNews being a link prefix and _queryNews being a Where element still fit. Alongside this I am tidying the web parts themselves. In the news archive page load I rename the item list and loop variables to NewsList and newsitem. The date string variable was misleadingly called TitleNews, and it becomes NewsDate. In VWShownewsItems I return the formatted Persian date directly instead of going through a temporary, and in the news archive I use Date directly instead of a temporary copy. None of this changes the markup that gets produced.

Since this is a rename, the test is behavioral equivalence. Opening the tool pane should still show the saved _DispNews in the address box. Editing the box and applying should still update _DispNews, and the rendered links should still be the prefix followed by the item ID. The rendered control IDs should still be txtPerListGuid and lblPerListGuid. In the archive table, the date column should still show the yyyy/MM/dd Shamsi date, or stay empty when NewsDate is null.